The Tomioka Giyuu boss AI has redundant code. Damage values that are already integers are cast to int again, and the jump-attack target position goes through an extra gameObject hop. These should read cleanly, with combat behaviour left exactly as it is.

In the damager setup, atk is already an int computed from TempData.GetBossAtkMultiply() and TempData.GetArcBossAtk(). So (int)(atk * 2) and (int)(atk * 1) are integer products wrapped in a pointless cast. I can drop those casts with no change in value. The spell1Damager line multiplies by 1.5f, which yields a float. That cast is required and stays. In AnimJumpAttackMove, AlertTarget.gameObject.transform returns the same transform as AlertTarget.transform, assuming AlertTarget is a component, which the GetComponent call on it suggests. I can shorten that too.

I am deliberately not reworking anything else, including the facing-based offset, GetComponent<PlayerControl>() and the arena clamp. The goal is pure cleanup. There is no behaviour change to test. A check, if any, would assert that attack, move-attack and jump-attack damage and knockback values, and the jump landing target, are unchanged for a given atk.